Every dialog that hosts a wizard form embeds it by hand, and the copies have drifted. Some show the wizard at load, some show it at once, and some set Visible. Each dialog should show its wizard borderless and filling the dialog, and on Mono the wizard must not be disabled by ShowDialog.

In AddPanelWizardDialog, InitializePopupDialog sets WizardControl to TopLevel False, no border and Dock Fill, then adds it to Me.Controls. AddPanelWizardDialog_Load then calls Show, because on Mono a form shown before ShowDialog is disabled by it. The same steps are repeated in several other dialogs. Some show the wizard from a Load handler. The migration dialog creates its wizard in Activated and shows it right away. The customization dialog sets Visible True directly.

I want one shared helper that takes the dialog and the wizard. It can't simply always hook Load. When the dialog is already visible, as in the Activated path, Load has already fired and the wizard would never appear. So the helper checks dialog.Visible: if the dialog is visible it shows the wizard now, otherwise it defers Show to Load. With that in place, AddPanelWizardDialog_Load only needs to call Select. That assumes the helper's Load handler runs before the dialog's own handler, which probably depends on the order they are attached and still needs a check. Tests should confirm the wizard ends up visible and enabled under both paths.